When a basic setting is selected, the client's BasicSettingDomainContext should be able to show that setting's change log: each old and new value, when the change was made, and the name of the resource who made it, newest first. The server has no query for this yet, so the history can't be shown.

The basic settings service can update settings and calls DataContext.GenerelUpdate with the current user, but nothing reads back the SysVariablerLog table. I need a query filtered by variable name, ordered by ChangeDate descending. Ties on date are broken by RowId descending, so rows saved in the same instant still come out in a stable order. ChangeResId is nullable, so the join to the resource table (dbo.Ress) must be a left join. Otherwise log rows with no resource, or with a resource that no longer exists, would drop out silently. In that case the name is simply null. I compare ChangeResId with a nullable cast of RessID so the join keys have the same type.

ChangedByResource is not a mapped column. So I project to an anonymous type, materialise it, and build SysVariablerLog objects in memory. This is the same pattern GetCustomerJob uses for CustomerJobList. A test should cover three things: only the named variable's rows come back, the newest row comes first, and a row without a matching resource is still returned with a null name.